The statement-splitting code for Netezza and Redshift does not build. Its switches decide which statement object a leading keyword opens: select, insert, update, delete, truncate, and the vendor-specific commands. They branch directly on the statement-type value. That type is not a plain compile-time enum, so those case labels are not accepted as constants.

I want these switches to compile again without changing behaviour. Every statement type must still map to the same statement class. The lookahead rules for nested select, update and delete must stay as they are. So must the types copied onto truncate and abort objects. SQL splitting for these vendors depends on it.

Right now both vendor routines in this file fetch `gnewsqlstatementtype` for the current token and take the solid token before it with `psrclist.solidtokenbefore( index )`. They then run `switch ( gnewsqlstatementtype )` with cases such as `ESqlStatementType.sstselect`, `ESqlStatementType.sstTruncate` or `ESqlStatementType.sstredshiftVacuum`. Each case either sets `lcsqlstatement` to null or creates the matching statement object. For select, update and delete it first applies lookahead checks that can keep the keyword inside the current statement.

The type calls `.ordinal()` and its members are compared as values, so `ESqlStatementType` is probably a class with static instances rather than a C# enum. C# only allows constant case labels, so these labels are rejected and the switch cannot compile. The same pattern appears in the other sqlcmds files that change with this one. One of them also has an inner switch on `prevsql.sqlstatementtype` that limits when a select starts a new statement, and that needs the same treatment.

I could rewrite each switch as an if/else chain comparing instances. That would mean restructuring long blocks whose cases break out mid-way and carry their own locals, like `lbValidSelect`, `lbValidUpdate` and `lbValidDelete`. The risk of changing control flow is real. A lighter fix is to switch on an integral view of the type. I cast `gnewsqlstatementtype.ordinal()` to the nested `ESqlStatementType.__Enum` and label each case with the member of the same name. All case bodies stay exactly as they are. Only the selector and the labels change. The same mechanical edit applies in every routine, which keeps the work reviewable.

The main edge case is ordering. The cast is only right if the position of each member in `__Enum` equals the `ordinal()` of the instance with the same name. I still need to check that in the type's definition, because any mismatch would silently send a keyword to the wrong statement class. I also need to check that every name used here, including the Netezza and Redshift ones, exists in `__Enum`. The assignments that copy the type onto an object stay on the class instance `gnewsqlstatementtype`, not the cast value. That covers `lcsqlstatement.sqlstatementtype = gnewsqlstatementtype` in the truncate and Redshift abort cases. So the stored type keeps its current form. The Netezza alter table and create external table cases still build the generic classes and do not overwrite the type. Any default or fallthrough handling after these cases is untouched.

Beyond this file, every other switch on `ESqlStatementType` across the sqlcmds code needs the same conversion, or the project still won't build. The sstinvalid and sstunknown branches, where a create-package object supplies its own type, also need a check that they compile. A wider search for `case ESqlStatementType.` is the practical way to find the remaining spots.

A test should feed representative scripts for both vendors through the splitter and pin down the results:
- The statement count and the class of each statement.
- A select inside parentheses stays nested.
- An update after the listed preceding tokens does not split.
- A delete after token 323 stays in the current statement.
- Truncate and Redshift abort objects report the type that was matched.
- A Netezza alter table yields a `TAlterTableStatement` that keeps its own type.

A small check that every `__Enum` member's value matches the `ordinal()` of its counterpart would guard against ordering drift later.